The family event store does not work against the local server yet. The client can ask for the store list and try to buy from it, but the server has nothing behind it. A family master should be able to see the event store products and buy them with the family's coins. Each product should honour its per-family purchase limit and refuse purchases the family cannot afford.

The client already exposes NetManager.ReqFamEventStore and ReqPurchaseFamEventStore. The server side needs to answer them. The product list is probably server-only data (famEventStoreList), so the server has to load it and return FamEventStoreProduct rows carrying stock_id, monetary, price, reward_qty, max_buy and curr_buy. A purchase is paid from the family's fc, not from the player. If fc is below the price, the reply should be ERROR_FAM_SHOP_FCOIN_LOCK. Once curr_buy has reached max_buy for that family, the reply should be ERROR_FAM_SHOP_QTYERROR. On success the server deducts the price from fc and grants reward_qty to the buyer's monetary balance. The client then sees it in NetManager.monetary. The purchase count has to be stored per family, not per player, so that the next store listing reports curr_buy for that family. I still need to check how the existing family shop handlers are wired so this one matches them.

The test founds a family and picks a product whose max_buy is 1. It first checks the coin failure with fc at its starting value, which is probably zero. Then, under the server's Sync lock, it sets fc to twice the price and buys once. It asserts that the reward landed in monetary.dn and that a second buy fails on quantity. That failure matters because enough coins remain, so it proves the failure comes from the limit and not the balance. Finally it asserts that the listing shows curr_buy as 1 and that exactly one price was taken from fc.